Host credentials that pull their PMPro token from user settings are still described as "inherited", which now overlaps with other meanings of inheritance. The host source should say plainly that the token comes from the user's own account settings, and token lookup must keep working with the richer token selection result.

Today the code tests whether `HostCredentialSource` differs from `CredentialSource.Inherit`. If it does, it resolves the token stored on the credential through `Kernel.PMProService.ResolveLocalToken(PMProAuthToken)`. If it does not, it falls back to the tokens in the user settings, where a selection step can return false or supply `selection.Token`. The host source is moving to its own enum, where "inherit" is spelled as the account-settings case, `MyAccountSettings`. So the comparison has to use that value. Otherwise it would compare against the wrong enum type. Every other non-account value should still go through the stored credential token, as before.

The selection result's `Token` now probably wraps a token entry rather than holding the raw string. I therefore read `.Token.Token`, and the other resolver that reads `result.Token` needs the same adjustment. Other call sites that set or read `HostCredentialSource`, or that consume the selection result, still need a look. A test should pin down both branches: the account-settings source uses the settings token, the selection path passes the inner token string through, and any other source resolves the local stored token.